The keep-alive request can match the wrong reply or time out for no good reason. The code subscribes to keep-alive replies before the send, so a fast reply is not missed. But replies that arrive before the send returns the message id are compared against an empty id and dropped. When the keep-alive times out, the error also goes to the observer outside the normal pipeline. I want a fast reply to match its request reliably and timeouts to come out as an ordinary error.

Right now the method builds a live subscription on `OnKeepAlive`. It filters with `Where(i => i.Response.Msg == msgId)`, where `msgId` is a captured variable that is still empty. Only after subscribing does it await `IPConnectorBroker.DoKeepAlive` and assign the returned id. Any reply that arrives during that await is checked against the empty string and thrown away for good, because the live stream does not keep it. So a very fast device reply is exactly the one that gets lost, and the request then times out. The timeout handler is also wrong. Its `Catch` calls `observer.OnError` directly and returns null as the continuation sequence, which is not a valid observable. That breaks the pipeline instead of ending it cleanly.

My fix is to record replies rather than filter them live. I turn the event stream into a `Replay()` connectable and `Connect()` it before the send, so nothing that arrives early is lost. Then I await `DoKeepAlive` and set `msgId`, and only then attach the `Where`/`Timeout`/`Take(1)` chain to the replayed stream. It sees the buffered replies first and then the live ones, all compared against the real id. I considered just moving the subscription after the send, but that brings back the missed-fast-reply problem the original comment warns about. In the `Catch` I now return `Observable.Throw` with the `ByMeIpcErrorException`, so the timeout reaches the observer through the normal error path.

The replay connection keeps the event handler attached, so I dispose it in `Finally` once the response chain ends, whether by success, error or timeout. One gap remains: if `completed` is false, the early-exit branch probably needs a look, because the connection stays attached until the subscription ends. A test should fire a matching reply before `DoKeepAlive` returns and check it is delivered. A second test should cover a timeout and check that the observer gets the TIMEOUT error code.